The end-to-end tests that check what landed in a destination mailbox keep spelling out the same walk over every folder and every folder's subjects, sometimes twice in one test and once as a throwaway lambda. It is noisy, easy to get slightly wrong, and makes assertions hard to read, especially in the pause/resume test where mailbox contents are polled in a loop. I want these tests to ask for "all subjects in this mailbox" in one readable step, with the same results as today, in both the program tests and the data-source tests. One stray attribute indentation should be fixed too.

Today every check on a destination mailbox is written as TestImap.Folders(user, password) followed by a SelectMany or Sum over TestImap.Subjects(user, password, folder). The CSV import test does it twice, once for Verse1 and once for Verse2. The pause/resume test wraps it in a local Func named migrated, then calls it in the polling loop, for the paused count, for the stability check and for the final comparison. The data-source tests sum per-folder counts to get a total. It is the same intent each time, "every subject in the account", rewritten by hand.

I'd rather give TestImap a Subjects overload that takes just the user and password and returns every subject across all folders as a list, so callers can use Count directly. The local lambda then has no reason to exist. I'm not going to make callers pass a folder wildcard or keep Folders-plus-SelectMany in a shared test helper. The overload reads best at the call site, and it sits next to the per-folder Subjects that stays for tests that care about one folder. The final assertion in the pause/resume test compares subjects.OrderBy(s => s) against the result, so the overload has to return subjects sorted with the default string ordering. Otherwise "Invoice 10" against "Invoice 2" and folder enumeration order would make the comparison flaky. Sorting inside the helper also keeps the CSV test's single-element Equal and the Empty check unaffected.

Edge cases matter because the counts are exact. If a message shows up in more than one folder, the old SelectMany and Sum counted it once per folder. The new overload should keep that, with no de-duplicating, so that 100 and 3 in the data-source test still mean what they meant. An account with no folders or no mail must yield an empty list, not throw, since the polling loop calls it before anything has been written. I'll still need to check how Folders behaves on a freshly cleared mailbox.

The tests are the spec here. The CSV import test should still see exactly "Invoice 1" on Verse1 and nothing on Verse2. The pause test should still hold its count steady across the pause, with paused between 0 and 99, and end with all 100 subjects. The data-source totals should stay 100 and 3. While I'm in the file I'll also fix the over-indented [Fact] on ExportFromCsv_TheRowsActionLink_PausesTheUser_AndResumesItToTheEnd.